The daily food challenge cannot actually be played. The challenge screen shows today's dish, its ingredients and the row of rewards, but nothing in a run lets the player find those ingredients. The only way a day counts as won is by writing its key straight into the saved state. I want today's missing ingredients to turn up on the slope during a run. Skiing into one should mark it found on the challenge screen, and finding the last one should win the day, pay its reward and advance the row. Until that works, the feature is only a display.

Today DailyFoodManager picks the dish in RefreshCurrentFood and clears the collected flags when a new day starts. It counts a day as won once TodayKey is present in GameState. Ingredient carries only an icon. The challenge test can check the instructions, the ingredient rows and the reward row. The "done" state is reached only in DaysInARowMarkTheRowAndADoneDayShowsTheCountdown, which sets DailyFoodLastDay, DailyFoodDayCounter and TodayKey by hand. No game path sets any of them.

The plan has three parts. First, while the run is in the Spawning state and today is not yet won, RefreshCurrentFood queues each uncollected ingredient on the foreground SpawnManager, one every ingredientSpacing further ahead. Found ones are skipped, so a second run places only the remainder, starting at the first spacing. Second, an Ingredient gets a trigger. On contact with the player it calls a CollectIngredient method and despawns itself. Third, CollectIngredient marks the first uncollected slot whose icon matches the pickup. I match by icon rather than by object because the one on the slope is a pooled copy, not the prefab the slot refers to. When the last slot is filled, it writes the counter, the last day and TodayKey, activates that day's item and saves. It does nothing if there is no dish or the day is already won, so a stray pickup cannot pay twice.

The catalogue needs each ingredient prefab to carry SpawnParams, without slope rotation, and a tall trigger box. That way a skier in a low jump still takes it. There is a side effect. A run now meets an ingredient early on the slope, and the RunTests check that assumed zero coins before the treasure pool may no longer hold. It is safer to compare against the count read at that point. Whether an ingredient pickup affects coins at all still needs a look.

The test should go through real play rather than editing state. A short run should mark exactly one ingredient found and leave coins at zero. A longer run should collect the rest. After that the screen shows the countdown with no instructions, coins read 500, the next reward is 2 and day 1 is marked won. The days-in-a-row test then only needs to cover the row marking, so its hand-set "done" block goes.